The path where a user resets the help settings inside the room, closes the settings menu and answers "later" to the restart question has no coverage. That choice should keep the app running and confirm that the settings take effect next time. We want a test so this flow cannot silently regress into quitting.

The shell tests already open settings in the room and check other help-page flows. None of them checks the branch where the user declines an immediate restart. In this flow, pressing reset on the help settings page and then closing the global settings menu makes the app open a dialog within a bounded number of frames. Cancelling that dialog should lead to a second dialog titled "Settings saved". Confirming it must not request a quit. If this regresses, the app could close without the user choosing it, so I want it pinned down.

I reuse OpenSettingsInTheRoom and find PDSHelpSettingsMenuController through FindObjectOfType to call OnResetPressed. I go through OnCancelButtonClicked on the open dialog, then wait with RunUntil for a dialog whose titleText TextMeshProUGUI reads "Settings saved". Matching on the title, not just on a dialog being present, keeps the first dialog from satisfying the wait. After confirming I run a few more frames and then assert QuitRequested is false, so a late quit still fails the test.